The peak race code that talks to the UI raises every event by a bare number, such as 401150, 401154 or 401162. Nobody reading these calls can tell what each one means or which screen listens for it. The codebase is moving all UI event sends to named identifiers. This file should do the same for every peak race event: main screen refresh, rank lists, situation, anchors, anchor info after a gift, tasks, shop and settlement. Behaviour must not change. The same listeners must receive the same payloads at the same moments.

Today this handler class reacts to peak race server results and pushes them to the UI with `EventCenter.Instance.SendEvent`, always with a raw integer. A successful `peakMatchInfo` stores the info, sends 401162 with no payload, and opens `UIPeakRaceMain` if it is not already active. The rank list handlers each build a view object from page, per-page count, total page and sometimes rank and score, then send 401150. The anchor today rank handler sends 401152 with a rank list. The two anchor list handlers send 401154. A successful gift send forwards the result itself under 401158. Task info is sent as 401156 and charge info as 401157, each from several places, including the refresh paths further down. The settlement path ends with 401161.

The problem is readability and drift, not wrong behaviour. A literal like 401156 says nothing at the call site. Because the same number is repeated in three or four handlers, a typo in one of them would quietly send to the wrong listener or to nobody. The other senders in the project are being moved to `UIEventType` members in the same sweep, so this file should follow that pattern too.

I will replace each literal with its member: `UI_PEAK_RACE_UPDATE_MAIN`, `UI_PEAKRACE_UPDATERANKLIST`, `UI_PEAK_RACE_UPDATE_SIUATION`, `UI_PEAK_RACE_UPDATE_ANCHOR`, `UI_PEAKRACE_UPDATEANCHORINFO`, `UI_PEAK_RACE_UPDATE_TASK`, `UI_PEAK_RACE_UPDATE_SHOP` and `UI_PEAKRACE_JIESUAN`. The names are uneven, with some using `PEAK_RACE` and some `PEAKRACE`, and one spelled `SIUATION`. I will use them exactly as they are defined rather than rename anything. A rename here would also need every listener changed, and that is outside this work. I could instead add private constants inside this class. That would keep the meaning local, though, and leave listeners elsewhere still comparing against separate numbers, so the shared type is the better anchor.

The main risk is a mismatch between a member's value and the literal it replaces. Before switching I need to check, one by one, that each of these members really carries 401162, 401150, 401152, 401154, 401158, 401156, 401157 and 401161 respectively. The pairs that are easy to confuse are the neighbours 401156 and 401157, and 401150 against 401152. I also need to confirm how `SendEvent` accepts these values. If `UIEventType` is an enum, there must be an overload or implicit path that yields the same integer key. Otherwise the calls either fail to compile or register under a different key. Payload arguments stay untouched, and so do the `isOk` branches, the window checks and the data shaping in `DealTaskByType` and `DealChargeTaskByType`.

Outside this file, the receivers of these events should probably be registering with the same members. I still need to look at how the peak race windows subscribe. If they still use raw numbers they will keep working as long as the values match, but moving them over too would finish the job. The other files in this sweep, such as the layer reorder, bankrupt window and guide continue events, follow the same one-for-one swap, and each needs the same value check.

A test should pin down that each handler, given a successful result, still fires exactly one event with the same numeric identifier as before, carrying the same payload. That covers the rank list view object with page and total page, the gift result object, and the task and charge data. It should also confirm that `peakMatchInfo` still sends its event before the main window is opened, and that failure branches send nothing.